When a player pays to skip a stash chest's wait, the chest still sits in its locked, timed state. A paid chest should become ready to open at once, exactly as if its timer had run out, so the purchase actually delivers what it promises.

Right now ChestOpenSystem subscribes to bus.OnChestPickup and bus.OnStashChestOpen in OnEnable and drops both in OnDisable. Nothing listens for the moment a stash chest is paid off, so the PlayerChest keeps whatever lockType it had, and the player sees no effect from paying. The bus presumably already raises a force-finish event (OnStashChestForceFinish) from wherever the payment is handled, but that still needs a look. I'll subscribe to it and unsubscribe in OnDisable so a disabled system doesn't keep a dangling handler.

The handler should do only what an expired timer does: set lockType to PlayerChest.LockType.Unlocked. I won't call OpenCR or generate a reward here. Paying skips the wait, not the opening, and the normal OnStashChestOpen path already handles the actual open. I should check whether timer expiry also clears a stored unlock time or refreshes UI. If it does, this path probably needs to match. A test should raise the force-finish event on a locked stash chest, assert it comes back Unlocked, and confirm no reward is granted until it is opened.